The error-logging calls in the brokerage-details query screen, the import code and other files refer to the shared error writer as LDErrorWriter.LDErrorWriter. That short name no longer reliably resolves to the logger under the FenraTo namespaces, which puts the build and the error logging at risk. Every catch block should point unambiguously at FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. What each catch block does must not change: log the message, stack trace and method name, then swallow the exception.

Each catch block in this class catches Exception and passes ex.Message, ex.StackTrace and MethodBase.GetCurrentMethod().Name to LDErrorWriter.LDErrorWriter.WriteToErrorLog, then swallows it. The comment in the first handler notes that this can leave the grid cleared or partly built. The problem is how that call is named, not what it does. The class sits in FenraTo.QueryData.BrokerageDetails, so the compiler resolves the leading LDErrorWriter by searching outward through the enclosing namespaces and the using directives before it reaches the global one. The logger probably now lives under FenraTo. If so, the partial name can bind to the wrong symbol or become ambiguous, depending on what else in the solution is called LDErrorWriter. I'd rather not depend on that lookup order.

I am writing the fully qualified FenraTo.LDErrorWriter.LDErrorWriter at every call site rather than adding a using alias to each file. The import code gets the same treatment, so the pattern stays consistent and greppable across the solution. An alias would hide the target in each file's header, and a global:: prefix would only work if the namespace sits at the root. The arguments, the catch shape and the swallow-and-continue behaviour stay exactly as they are. That includes the catch in the import file that first sets mSearchBox.GridControl.ShowLoadingPanel to false. I am not trying to fix the partly-built-grid issue here.

Other files in the solution still need a look for the bare LDErrorWriter.LDErrorWriter form. A search across the solution should turn up any I miss. The main check is that the solution builds cleanly with no ambiguity errors. A small test should force an exception inside one of these handlers. It should then confirm that the error log gets an entry with the right method name, and that the exception is still swallowed.